The stick-writer access layer is hard to read and risky to change because result codes, command codes and limits appear as bare numbers: casts such as (StickwriterResult)0xff, (ProcessResult)1, a literal 38 for the target read command, 0x08 for the setting-file download, and a hard-coded 8 for both the socket count and the setting-file range. A comment also points at a specific line number that no longer means anything. Please make these places say what they mean, using the existing names, without changing any value the device or the UI sees. Related code elsewhere should match.

Today the access code builds most of its StickWriterAccessResult values from numeric casts. Timeouts report (StickwriterResult)0xff with (ProcessResult)1. IO and other failures report 0xff for both. The "start command not sent" paths use (StickwriterResult)10 with (ProcessResult)4, or 0xff with 4. The target read worker passes a raw 38 as the command byte, and SettingFileDownload seeds its result with (byte)0x08. The response check compares the first received byte against 0x01 and 0x18. The loops over firmware versions, build versions and the device list run to 8, and the setting-file range checks use 8 as the upper bound. None of this is wrong in value, but a reader has to know the enum tables by heart, and a typo such as 1 versus 0xff would slip through review.

The fix is to write the named member wherever a number stands for one, and to leave the values unchanged. The other call sites already show the mapping: 1 is USBTimeoutErr (the timeout branches), 0xff is OtherError or OtherErr, 4 is StartupNoSendErr, 10 is StartUpCommandNotExecute, 1 and 0x18 are NormalEnd and ControlTableBroken, and 38 is TargetCommandCode.Read. Before I swap each one I still have to confirm against the enum definitions that every member has exactly that value, because a mismatch would quietly change what the UI shows. For the counts I'll use StickwriterInfo.STICKWRITER_MAX_NUM for the eight sockets and StickwriterInfo.SETTINGFILE_NO_MAX for the setting-file bound. They stay separate names even though both are 8, since they describe different things.

I could have added new helper factories for "timeout result" and "other-error result" to remove the repetition. That would change the shape of many call sites at once, though, and make it harder to check that each one still produces the same code. A one-for-one replacement keeps review simple. While I'm there, I'll fold the two trivial "build staResult then return it" sequences into direct returns. I'll also reword the comment that says "Line 308" so it refers to "the other branches" instead. In the "no selection" case I'll rewrite the comment too, so it names NormalEnd for both results instead of "fixed codes 1 and 0".

Two catch blocks are harder. They are the generic exception handlers in the gang and stick firmware version-up paths, and they pass (ProcessResult)1 and (ProcessResult)0 for a non-timeout failure. I won't guess which named member was meant there, so I'll change only the StickwriterResult half to OtherError and flag the ProcessResult values for a separate look.

The same cleanup belongs in the related files: the loops over 8 in the target result helpers and the checkbox setup, the `!= 1` checks on the first response byte, the StartUp command comparison in the timeout message path, the 0x06 Ack checks in MainForm, and the default setting file bound there. In MainForm I'll also rename the unclear locals `still` and `ErrorDisp` to setupForm and runningCommandName.

Tests should pin down that behaviour is byte-for-byte the same. Setting-file numbers 1 through 8 are accepted, while 0 and 9 are rejected with SetFileNoErr or ArgumentOutOfRangeException. The row index accepts 0 through 7 and rejects 8. The startup-data parsing reads stick versions from bytes 5 to 20 and the device list from byte 57 onward. Every error path still returns the same numeric StickwriterResult, ProcessResult and command byte as before, including 38 for the target read and 0x08 for the download.